In the launcher test that checks the input ini is rewritten without errors, the assertions read the same ini file from disk twice. The file should be read once and both checks run against that single snapshot, so the test is cleaner and its checks cannot see different file contents.

Right now the test confirms that `Launcher.Text("InputIniError")` is not among `l.Messages`. After that it calls `File.ReadAllLines(l.InputIni)` for two separate assertions. The first looks for the MoveForward binding on Z. The second counts the lines that exactly equal the empty-name StrafeLeft binding and expects 2. Reading the file twice costs an extra disk read for no reason. It also means the two checks might look at different states of the file if something is still writing to it, though that is probably unlikely here.

My plan is to read the lines once into a local `string[]` named `input` and point both assertions at it. The assertions keep their exact strings and the expected count of 2. The error-message check before them and the `finally` cleanup after them do not need to change. This is a test-only refactor with no change in behaviour, so nothing else has to be updated. The test should keep requiring exactly two empty StrafeLeft bindings along with the Z forward binding.